When a reason-code event is raised with a callback, the reason-code dialog opens but the caller never learns the outcome. The caller needs to be told which reason code was picked, or that the dialog was cancelled, so it can go on or stop.

Every reason-code event ends up in this handler. The handler calls ShowDialog for ISelectReasonCodeControl, passing an InitSelectReasonCodeControlArgs with Types, IsRequired, NewPrice, IsApplyingMultipleItem and the other settings, and then discards the return value. The handler takes a callback, but it never invokes it. So any caller that passes a callback to act on the chosen code gets nothing back, and probably either stalls or goes on without a reason.

The fix I have in mind is to keep ShowDialog's return value and hand it to the callback when one was given. ShowDialog already produces the result, so I see no reason to add new plumbing around it. The null check keeps callers that raise the event without a callback working as they do now. The result is either the selected reason code or false on cancel, and callers have to handle both; I need to check what each one expects. A test should confirm that a supplied callback runs exactly once with the chosen code, runs with false on cancel, and that a missing callback causes no error.